Reloading a level can go wrong when an event's target, such as a force field, is built before the trigger object that sends it "ForceFieldFade". After Application.LoadLevel, that level should come back with its new field and trigger alive, and nothing left over from the old level should be in the way. The plane-crash scenario should also be set up the way the real plane is built: its only collider sits on the wing and stays off until the crash. Otherwise the test can pass for the wrong reason.

Today the plane-crash test puts a BoxCollider directly on the plane root and gives the wing only a Renderer, which starts disabled. That does not match how the plane is meant to work. The plane's only collider should be on its wing, switched off together with the wing's renderer until the crash. With a collider on the root, the kinematic plane can collide, or be found by physics, before the crash, so the test could pass for the wrong reason. I move the BoxCollider onto the wing and disable its collider and renderer together. The crash test's later assertions then have to hold with that layout, so Event_PlaneCrash probably needs to turn on the parts' colliders as well as their renderers. I still need to check that.

The second problem is reloading. A level built with Load, where the Event_ForceField object is made before the trigger that Sends "ForceFieldFade" to it, does not come back cleanly after Application.LoadLevel("test"). Probably the wiring between sender and target depends on build order, or old-level objects are not torn down before the builder runs again. I want a test that builds field first, then trigger, reloads, steps once, and checks that both references captured from the rebuild are alive. Because the builder lambda assigns field and trigger each time it runs, a passing check means the new level's objects exist. Dead ones would mean the rebuild failed partway.

Related cleanup makes the menu test drive the volume through the UI: it slides to 0.3, steps, clicks "Resume", then checks that the value carries into the next level. Setting sliderVolume directly skips the real path. That needs Host.Slide and a matching "slide" action in the script runner.